Code that works with slot-based scroll views has to know the concrete slot type, because there is no shared non-generic way to talk to them. Callers such as a shared scrollbar or an indicator want to read and set the scroll position as a fraction, check whether the content fits, and get the frame and scroll-axis projection. They should be able to do this for any slot scroll view, whatever its slot type.

SlotScrollView<T> wraps a ScrollView and already exposes useful state: Content, ScrollFraction as a read-only value (0.5 when ScrollRange is 0), and IsContentFits, which projects the frame size minus the content size onto the scroll axis. Because the class is generic over T, callers that do not care about slots cannot hold a reference without naming T. I am introducing a non-generic ISlotScrollView interface and having the class implement it. The interface should expose Frame, ProjectToScrollAxis, ScrollFraction with a setter, and a ContentFits flag. I keep IsContentFits for existing callers and make ContentFits forward to it.

The setter has to be the inverse of the getter. I convert the fraction back to a position with value * ScrollRange and call ScrollTo with the second argument set to true. That argument is probably an immediate or forced scroll, and I still need to check what it means. If ScrollRange is 0, the setter scrolls to 0 while the getter keeps returning 0.5. That is acceptable, but tests should cover it. Tests should also confirm that setting a fraction and then reading it back gives the same value when the range is nonzero. The interface file and any callers that use it still need to be written.